Manual wafer-centre calibration gives wrong results in three ways. Each captured edge point's angle is worked out from how many points are in the list, not from where the table has actually turned. After a point is deleted, or if the wafer is turned more or less than once between captures, later points get the wrong angle and the fitted centre is off. Moving to the current position focuses with the camera in use rather than the selected camera that is looking at the point. Calculating with fewer than two points stores zeros as the wafer centre. All three should be fixed.

Today AddCurrentPos records the command X and Y of the camera axes and gives the point a RelativeAngle of RotateInterval × _pointIndex, read before the increment. So the first point gets 0 and point n gets RotateInterval × (n−1). This only holds if the operator presses the rotate button exactly once between captures. The delete handler renumbers the remaining points and resets _pointIndex to Count. After deleting a point from the middle, the next capture takes an angle that belongs to a position the table is not at. Turning twice without capturing, or capturing twice without turning, has the same effect. CalculateWaferCenter turns each point back by -RelativeAngle about GetRotateCenter_Real before fitting, so a wrong angle moves the fitted circle directly.

The better source is the table itself. The rotate command is a relative move of the turn axis by RotateInterval. MoveToCurrentPos reads the recipe channel list after it moves and focuses, and it probably brings the turn axis to the channel-1 angle, which the class keeps in _initialAngle. I need to check that _initialAngle is really set on that path, because the new formula depends on it. So the angle becomes AxisTurn.GetCmdPosition() minus _initialAngle. A point taken right after MoveToCurrentPos gets 0, and a point taken after two 30° turns gets 60, however many points were captured or deleted before. I use the command position, not the measured one, to match how X and Y are already recorded. I keep _pointIndex and the reset on delete, because they now only number the points: the next capture gets Count + 1. The reference frame for the back-rotation also changes from the first capture to the channel-1 angle, so the comments in both fit branches and on WaferRegionManualPosInfo must say that.

In MoveToCurrentPos the ruler point is converted with the selected camera's Id and X/Y move there. Focus, however, uses _useCamera.Id, and a comment claims that holds in both branches. Once the selected camera has been placed over the point, focusing with a different camera sets the wrong Z height. Focus should use GlobalDevice.CameraAxisDevices.SelectedHardwareDevice.Camera.Id, the same one used for the ruler conversion. I still need to check whether the other branch has the same mismatch.

The out-parameter overload of CalculateWaferCenter sets center_x, center_y and radius to 0. With fewer than two points it shows a MessageBox and returns, and the comment admits the caller then checks and stores those zeros. Throwing instead lets the caller's existing catch report the error and skip the tolerance checks and the store. Returning a bool would also work, but it would mean changing every call site. The exception text stays the same as the old box message. The caller's comment should say that the overload throws.

Edge cases: the turn axis may wrap or be reset between MoveToCurrentPos and a capture, and the command position could then give angles above 360 or below zero. Rotating by a negative angle about the centre still works for those values, but I should check that GetPointAfterRotation_Real does not assume a range. If the operator captures before ever moving to the current position, the reference may be stale or zero, which is worth a look. Points already stored keep their RelativeAngle when others are deleted, which is now correct.

Tests should pin down four things. A capture right after the move-to gets 0. Two turns then a capture gives twice RotateInterval. Deleting a middle point does not change the next capture's angle. Calculating with one point stores nothing and reports the error.